Several rewrite rules produce SQL that does not mean the same as the input. Rule 2 turns NOT EXISTS into a NOT IN that returns nothing as soon as the subquery column holds a NULL. Rule 7 turns any comparison on TO_CHAR(col,'yyyymm') or SUBSTR(col,1,n) into a month range or a LIKE, even for ">" or a literal of the wrong length. Rule 9 gives wrong later variants when a query has more than one NOT EXISTS. The rewrites should keep the query's meaning or leave it untouched, and each Rule 9 variant should rewrite exactly one NOT EXISTS.

In Rule 9, every NOT EXISTS candidate is rewritten within one parse. The loop saves LcExpr2.AsText, calls doRewriteSqlByRule9, emits the statement text, and then writes the saved text back to LcExpr2. But the rewrite replaces the NOT parent of that expression, not the EXISTS node. Restoring the child therefore does not undo the change. The next variant is built on a statement that still carries the first rewrite. It may even be broken, since the restored text lands on a node that has already been replaced. With a single NOT EXISTS nobody notices. The fix is to save and restore LcExpr2.parentNode.AsText, the node the rewrite actually touches. The loop's comment should say so as well.

Rule 7's TO_CHAR branch checks only that the format argument is 'yyyymm'. For a comparison it then writes the month range col >= to_date(v,'yyyymm') and col < last_day(to_date(v,'yyyymm'))+1. That range is only right for equality. For ">" it silently changes which rows match. I add an early return when the operator is a comparison other than "=", so any other comparison is left as it is. The other operator forms the branch handles, such as BETWEEN, keep their current path.

The SUBSTR branch is worse. It rewrites unconditionally to col like v || '%' and drops the length argument. Only equality has prefix semantics. Even then, when 'X' does not have exactly n characters, SUBSTR(col,1,n) = 'X' matches at most the rows whose value is exactly 'X', while the LIKE form matches any row starting with 'X'. I guard the rewrite so it runs only for "=". When the right side is a quoted literal, it also needs the length of the literal, with doubled quotes collapsed and the two delimiters removed, to equal the third argument's text. A non-literal right side, such as a bind or column, still gets rewritten, because its length cannot be checked. One edge: the length is compared as text against ArgAsTextByIndex(2). If n is written as an expression or with spaces, the rewrite simply does not happen. That is the conservative outcome.

For Rule 2, the NOT EXISTS case should add "where d.dept_no is not null" to the generated subquery. Without it, a NULL in dept.dept_no makes NOT IN yield unknown for every row, so the result is empty where NOT EXISTS would return rows. Rule 9 already emits this filter. The Rule 2 generator, around the isNotExists handling, still needs a look so that it appends the predicate. Where the correlated subquery has no WHERE left after the join condition is lifted, the predicate must start a new WHERE clause.

The tests should pin these behaviours down. The Rule 2 expectation gains the null filter. Rule 7 gets three inputs with no expected variants: to_char(...,'yyyymm') > '201101', substr(ename,1,3) > 'SMI', and substr(ename,1,3) = 'SM', where the literal is shorter than n. The existing 'SMI' case keeps producing the LIKE form, which confirms the guard does not block the valid rewrite.

Rule 9 becomes a theory. The first case is the current single NOT EXISTS case. The second has two NOT EXISTS predicates and expects exactly two variants. Each variant rewrites one predicate into the HASH_AJ NOT IN form with is-not-null guards and leaves the other predicate verbatim. That second variant is precisely what the restore bug corrupted.